Several game test suites each carry their own copy of the same map moves. One taps a world point on the map through the camera. Another sails the ship to a point until it gets there. A third sails into a town, tapping again while the map still moves, and checks the town reached. The copies have drifted. Some wait a fixed number of frames, and some poll only for "in town", not for the right town. We want one shared way to do each of these, used the same way by every suite, so town arrivals are checked consistently and fixes land once.

Today the sea tests sail twice to a spot by hand. Each time they project a world point through H_camera.CurCamera.CameraComponent.WorldToScreenPoint, send "mouse x y" and "press 0", then wait in steps of 10 until NewGlobalMap.singletone.ShipPoint is within 0.02 of the target, giving up after 500 steps. One spot is beside Fort_2 and the other is the kraken waters. Other suites repeat the same projection-and-press code. The tutorial tests have a private SailTo(town) that retries the tap up to three times with a 1500 wait and asserts Events.Town_Event.ID. The event tests have SailTo(x, z, frames), which only taps and waits, and their Black Cove arrival checks only Events.InTown. The landing tests loop until InTown and then assert the ID. The map tests have their own TapOnTheMap.

The cause is plain duplication. Each suite grew its own helper, so the town checks differ, and a tap that lands while the map is still settling is retried in only one of them. The fixed 2500-frame wait in the event tests is probably fragile in the same way.

The other suites already import these tests with using static SeaJobsTests, and OnTheMap and Act live there. So I put three internal static helpers next to them. TapOnTheMap(x, z) only projects and presses. SailOnTheMap(Vector3) taps and then polls the ship position, with the same 500-step, 0.02 bounds the inline loops use now. SailInto(town) takes the tutorial version as is: look up the town event's SCR[0] coordinates, retry up to three times with a 1500 wait each, and finish on Assert.Equal of the town ID. I pick the tutorial variant because the retry covers a tap eaten by a moving map, and asserting the ID is stricter than the event tests' InTown check. One small difference: the old map helper sent "mouse" and "press 0" as separate Act calls, and the shared one sends them in a single call. That should be equivalent, but I'll check that nothing in the map tests depended on the split.

The callers all change to use the helpers. The two sea-test spots call SailOnTheMap. The tutorial and event suites call SailInto. The landing test calls TapOnTheMap followed by its own "wait 50", so its waypoint loop is left alone. The event test's day-out sail becomes a tap plus "wait 1500", the same frame count it passed before. The private copies in the tutorial, event and map suites go away. In the tutorial and map suites their leading comments still sit above the next member, so that needs a tidy.

No new test is needed. The existing Fort_2, kraken, academy, Black Cove, Sandy Bay and mail scenarios exercise every helper. What they must keep holding is that the ship actually reaches the tapped point, and that SailInto fails with the expected town ID, not a mere in-town flag, when the wrong town or no town is reached.